The evolution-material list for a piece of equipment looks up a material's card itself whenever the table left it unset. The lookup should not be done again here. A material with no card should simply be left out of the list, as already happens when the lookup fails.

Right now GetEquipTurnShowDataList walks EquipPro.mOfferProList. For any offerPro whose mCard is null, it calls downLoadDataManager.CreateRewardPro with the table type, goods id and count. If that yields a card, the card is written back onto offerPro.mCard. If it yields nothing, the entry is skipped. So a display query can mutate shared table data. It also repeats a lookup that, as I understand it, DownLoadDataManger.CheckData already does when the tables are prepared. The doc comment also claims a missing card is "logged", but no logging appears in the method.

I'm replacing the fallback with a plain skip: if mCard is null, continue. I'm not keeping a guarded retry. If CheckData probably leaves mCard null exactly when the card is absent from the tables, a second CreateRewardPro call could only return null again. I'll still check that CheckData really does fill mCard for every offer pro. The comment needs rewording to match. A test should pin that an offer pro with a null mCard is omitted, that the offer pro itself stays unchanged, and that materials that have a card are still listed with the owned count.